When a frame's 15-byte header reaches the client over more than one socket read, the receive callback throws "Receive Header Length Too Small" and the connection breaks. TCP does not guarantee whole headers per read, so split headers must be reassembled and the message handled normally.

In `onReceivedCallback`, in the `eSRS_Head` state, the code takes `received` from `EndReceive` and throws if it is under 15. It never considers bytes already read, so a header that arrives in pieces is fatal. I will keep count in `asyncState.Index`. While `Index + received` is below 15, I add `received` to `Index` and call `BeginReceive` again into the same buffer at offset `Index`, asking for `15 - Index` bytes, then return. Once the count reaches 15, parsing goes on as before. I also narrow the zero-byte shutdown check so it applies only when `asyncState.Buffer.Length > 0`. I still need to check whether `Index` starts at 0 for each header and where it gets reset after the header is parsed.

The test server gets an optional split point. It writes the first part of the frame, pauses, then writes the rest. A seq-0 push split after 7 bytes must land in `systemMessagesList` next to the unsplit one, and the later PING must still get its PONG.